The file manager can't write a favicon into the install directory, so installs come out with no site icon. I want it to write a valid .ico file under a name I choose, one that loads back as a real icon, and to report success the same way its other file operations do.

Today FileManager handles directory operations like RemoveDirectoryAsync and records an outcome in LastResult, using values such as NOT_FOUND and WRITTEN. Nothing puts an icon file in InstallDir, so a favicon has to come from somewhere else or is missing. I'll give FileManager a method that takes a file name relative to InstallDir, writes the icon bytes there and sets LastResult to WRITTEN. That keeps it consistent with how the class already reports results, instead of having callers build paths and write files themselves. I still need to decide where the icon data comes from. It is probably an embedded resource, and I need to check that the resource actually ships with the assembly.

The test should create a fresh directory with TestDirs.New and save "favicon.ico". It should then load the file with System.Drawing's Icon constructor and check that Width is above zero. That proves the bytes form a real icon and not just a file that exists. It should also assert LastResult is WRITTEN. Icon is disposable, so the test wraps it in a using block. System.Drawing may need a package reference in the test project, which I should check.